Several screens on the level map misbehave, and the tests do not catch it. The mission briefing is reused from level to level, so after viewing a level with stars, a level with none still shows cleared stars and hidden score thresholds. Energy earned while the game was closed is counted towards the countdown but never added. The quit dialog and the daily bonus on the map do not take part in the map's screen tracking, so Escape does not close them properly. Each case needs fixing and covering by tests so it does not come back.

I start with the mission briefing. Today `GameMainMissionUIMag` only ever clears star slots: for a star count of 3, 2 or 1 it zeroes the matching `fillAmount` and hides the score label. Nothing sets them back. The briefing object is reused, so picking a one- or two-star level and then a level with no star leaves the old slots cleared. I will have each slot set both ways from the star count, keeping the cumulative rule. The test for the first level checks that fills are 0, 0, 1 next to the existing label checks. It then closes through `MainMission/CloseBtn`, picks level 3, and expects all three thresholds visible and all fills at 1. Without that second pick the bug would stay hidden.

Energy catch-up is the second fault. The doc comment on `SetEnergyTime` says that below 15 the catch-up points are not added. Only the part-interval feeds the countdown, so whole intervals spent away are lost. The fix adds them with `GameVar.SetEnergy(currEnergy)`. It also moves the stored time forward by those intervals so they are not counted twice. `TopContainerUIManage` has the same loop and needs the same two steps. I considered adding the points while leaving the stored time alone. That would make the next open count the same intervals again, so the time has to move forward too. The old test started at 14 with 1190 s elapsed, which never crosses a whole interval. The new one starts at 13 with 2390 s elapsed. It expects energy 14 right after `Open()` and a remaining span of 1190 to 1191 s. It then checks the existing "00:09" label and that energy reaches 15 after ten more seconds.

The quit dialog is the third fault. `QuitGameUI` writes `uiManage.currentState` and `previousState` on a `MainPageSceneManage`. On the level map that type does not belong. The test had to plant an inactive owner under the dialog just to avoid a failure. The map keeps its screens on `UIManageSelectLevel.stateStack`. So in scene 2 the dialog should push `GameQuitUI` when it opens and pop when it closes. The main menu keeps the field-based path. I prefer branching on `Application.loadedLevel == 2` over giving scene 2 a fake main-page manager: a fake would keep two records of the state that can drift apart. The test drops the planted owner and reads the stack top. It then closes with No and expects `SelectLevelUI` on top. It reopens and presses Escape, which should close the dialog and leave the map without a scene load, so `m.loads` stays `{ 2 }`. It finally reopens and confirms Yes still requests quit. Whether Escape on the map pops the stack and closes the top dialog through `UIManageSelectLevel` still needs a look, but the test pins the outcome.

`DailyLandUIManage` has the same gap. On the map it should push `DailyBonus` when shown and pop when closed, and leave the main menu setting `MainPage` as before. The daily test gains a check that `DailyBonus` is on top, then Escape. After Escape the panel is inactive, `SelectLevelUI` is back on top and no scene was loaded.

One edge for the stack: every push needs exactly one pop on close. Otherwise Escape would later pop the map's own `SelectLevelUI`. The No and Escape paths in the quit test both end on `SelectLevelUI`, which guards this. There is also an edge in the top bar: once energy hits 15 it reaches into `GameSelectLevelUIMag.Instance`, which may not exist in every scene. That is why it gains a scene-7 branch.

For the tests, several assertions check state the old code got wrong: star fills on the reused briefing, the stored energy and remaining span right after opening, and the stack top after Escape and close.